The WixCreator build tooling hardcodes Windows backslashes in file paths, so path construction breaks or gives wrong paths on hosts that use a different separator. One case is the relative path of UpdateFileInstallMap.xml, which is passed to 7z when pulling it out of a hotfix archive. Paths should follow the platform's own separator.

Right now, when the hotfix update file is extracted, the 7z arguments are built from Constants.Args_7z, the update file and a temp "Hotfix" folder. After that comes a literal " Config\\UpdateFileInstallMap.xml" naming the one member to pull out. That backslash is fixed. On a non-Windows host, 7z would get a backslash path, and if ExecuteProcess returns a non-zero code the method logs "failed to extractfile". The same habit appears elsewhere in WixCreator: the build.ini path, DetectApplication, File7z, and the trailing separators on archive sources. Those need the same treatment.

I'll build the member path with Path.Combine("Config", "UpdateFileInstallMap.xml") and keep the leading space, so it stays a separate argument. On Windows the resulting string is the same as today. I'd rather fix each site than post-process whole argument strings, because Args_7z may contain switches that must stay as they are. A test should check that the built argument ends with the platform-joined Config path. Whether 7z itself matches members by the host separator inside archives made on Windows still needs checking.